The sprite-based card keeps a `revealed` flag that it sets on reveal and clears on hide, but nothing seems to act on it. The card's face or back sprite already shows which state it is in. This stale bookkeeping should go so the card class only carries state that matters.

At present `InstantReveal` sets `revealed` to true and then, when both `cardSprite` and `cardLogic` exist, sets the sprite name from the card's value and color. `Hide` clears the flag and swaps in `BACK_SPRITE_NAME`. Within this class the flag is only written. Because it is protected, a subclass could still read it, so before I delete it I need to search the project for other uses. I could instead wire it up, for example to skip a redundant reveal. Nothing asks for that, though, and the sprite name already records the visible state. A second flag could also drift from the sprite: reveal sets it even when the sprite can't update.

I am removing the field and its two assignments, and leaving the light fields and the sprite logic untouched. An existing or new test should check two things: after `InstantReveal` the sprite name is the value-and-color form, and after `Hide` it is `BACK_SPRITE_NAME`. The project should also still build.